The game-over screen test still checks the title's colour alpha: that it is fully opaque after the float sequence, drops to 0 on retry, and returns to 1 after a forced float. Title fading is no longer part of how the screen should behave, so these checks need to go. The test should check only the title scale and the panel alpha and position.

Today the test runs World.gameOver.Float, steps 60 frames, and then asserts the title's x scale, the title's color.a, the alpha of panels[1] and its local x position. After retry it checks that a new game-over instance exists and that the title alpha is back to 0. After ForceFloat it checks that both the title alpha and panels[0].alpha are 1. Those title-alpha checks tie the test to the title fading in. The game-over behaviour I want to pin down no longer includes that fade, so they have to go; they probably fail or would need a fade that is no longer wanted.

I'll drop the title alpha from the tuple after the float and remove the alpha-0 check after retry. After ForceFloat the test will assert only panels[0].alpha. Everything else stays: the text values, the ticketBar value, the NotSame check, retry.interactable being false, and the Exit loading STORE_SCENE. The test then still covers title scale, panel fades and the retry and exit flow without depending on title opacity.